The generated data-layer classes in MideRo.DataLayer.Gen, such as GEN_CompartmentFolders, GEN_ConnectionDisplay, GEN_UserAttributeAssignments and the IStockSpecJoin interface, still point at the base types in MideRo.DataLayer. That covers BelviNor, IBelviNor, SCDataSet, ISCDataSet, RefreshMethod, SerializeMethod, ColumnValuePair, ISCConnection and the WorkShareType attribute. Those shared types now belong in the Gen namespace, and the generated code must resolve against them there. The classes also need GetDataAdapter and GetOrdinals to be public overrides so that they match the base class and can be called from outside the class hierarchy. Everything should build and behave exactly as before.

Today GEN_CompartmentFolders derives from MideRo.DataLayer.BelviNor and is tagged with MideRo.DataLayer.WorkShareType. Its CopyRowFromDS overloads take a MideRo.DataLayer.SCDataSet. MergeDataset takes a MideRo.DataLayer.RefreshMethod. GetDataAdapter and GetOrdinals are protected overrides. The sibling generated classes and the IStockSpecJoin interface use the same fully qualified MideRo.DataLayer names. Once the base types live in MideRo.DataLayer.Gen, every one of those references stops resolving, or it resolves to the wrong type.

I plan to rewrite the qualified names to MideRo.DataLayer.Gen.* rather than add type aliases or forwarding shims in the old namespace. Aliases would keep two names alive for the same thing and would confuse COM-visible signatures. These files already use fully qualified names for most of these types, so editing them directly stays consistent with the generator's style.

GetDataAdapter and GetOrdinals become public override, and an override must keep the accessibility of the member it overrides. That means BelviNor in Gen probably declares them public now. I still need to check that before building. If BelviNor still has them as protected, every class fails to compile.

Some things stay the same in GEN_CompartmentFolders:
- the method bodies
- the CheckUserKeysTree import option
- the Guid
- the attributes other than WorkShareType

The other generated classes and interfaces need the same rewrite. Files outside this set that still reference the old MideRo.DataLayer names also need a look.

GEN_UserAttributeAssignments uses an unqualified WorkShareType and casts to ISCDataSet, so it needs the Gen-qualified ISCDataSet too. For COM, the Guids are unchanged. The signatures now name the types by their new namespace, so existing COM clients still need to be checked against the rebuilt assembly.

A test should:
- build the assembly
- confirm each GEN_* class derives from MideRo.DataLayer.Gen.BelviNor
- confirm the class carries the WorkShareType attribute with the import options each class had before, such as CheckUserKeysTree on GEN_CompartmentFolders and CheckUserKeys on GEN_ConnectionDisplay
- confirm CopyRowFromDS round-trips a row both with and without NewPK
- confirm MergeDataset merges through a Gen.RefreshMethod value